The Ready screen does not compile. Its two guide checks, for the fortification-details button and the weapon button, name step enums that do not resolve. This blocks building the game and booting it headless for tests. Both checks should compile against the guide system's real step values.

Ready compares GuideSys.Instance.Step against FortificationDetailsGuide.Click and ChangeWeaponGuide.Click, each cast to int. Neither type resolves. The step enums probably live inside the GuideSys class. GuideSys is a class, not a namespace, so a plain using directive cannot reach them, and another file has the same fault with "using GuideSys;". I qualify both references through GuideSys. I don't add a using static GuideSys here, because GuideSys.GuideType also has members named ChangeWeapon and FortificationDetails. Writing GuideSys.FortificationDetails.Click spells out which enum is meant. The weapon guide's step is probably named ClickWeapon rather than Click, so I need to check that it is the step that means "weapon button clicked". A near name would compile but fire at the wrong moment.

The rest of the logic stays as it is: hide the guide hand and text, advance the guide, and open the popup. A test should boot the game and put each guide at its click step. It should then click the button and check that the hand and text are hidden, that the step moves on, and that the popup opens. At any other step, the click should leave the guide as it was.